When a background story command overrides only one coordinate, either mArg4 or mArg5 but not both, the other arrives as an empty string and float.Parse throws, which aborts the scenario. Each coordinate should be overridable on its own, with the missing one taken from the layer data.

In StoryCommandBg the position is set from layer data (l_data.mX, l_data.mY) unless the scenario gives mArg4 or mArg5. The condition uses an OR, so a single supplied argument sends us into the override branch. That branch then parses both arguments unconditionally. If only one is filled in, float.Parse gets string.Empty and throws a FormatException. The two-way split assumes the arguments are all or nothing, which the condition itself does not enforce.

The smallest fix is to make each axis decide on its own inside the existing branch: parse the argument when it is not empty, otherwise fall back to the layer value. The else branch stays as it is for the case where neither is given. I considered turning the condition into an AND, but that would silently ignore a lone override, which is wrong. Tests should cover only-X, only-Y, both, and neither, and check the fallback picks up the layer coordinates.